Text written to the page buffer is copied character by character as-is, so characters the printer cannot render come out wrong. They need to be mapped to printer-compatible equivalents. The page-overflow check should also use the field's full width rather than the text's length.

The method that places a value into PageBuffer shifts x and y to zero-based positions. It then checks for overflow using x+Value.Length. After that it fills a field of width Length, left-aligned (case 0) or right-aligned with an offset (case 1). In case 0 it pads past the end of the value with spaces, so the loop always writes Length cells. A short value in a field that is too wide therefore passes the check but can still write past iPageWidth. I change the check to x+Length so it matches what the loops actually write.

For character translation, I run each character taken from Value through this.ConvertCharacter, which probably already exists in the class. I check what it maps, and confirm it returns a char. The padding spaces stay untranslated. Tests should pin down that a field whose width overflows the page raises "Page overflow" even when the value is short, and that mapped characters appear converted in both alignments.